On the film entry form and the daily sales income list, pressing Enter is supposed to move the user to the next field or button, but it does not work reliably. Most boxes only react to Enter through KeyPress, which Mono's masked boxes never raise, so on Mono the keyboard flow breaks. Each form also hand-writes its own Enter logic. Enter should move focus forward the same way in every text and masked box, on both Mono and .NET, so data entry can be done from the keyboard alone.

Right now the film entry form has three private handlers. txtcode_KeyDown selects txtname_film on Enter. txtname_film_KeyPress and txttozihat_KeyPress check for KeyChar 13 and select txttozihat and then btnsabt. The income form has the same kind of txtdate_KeyPress, which selects btnshow. Only txtcode reads Enter on KeyDown, and its comment says why: Mono's masked boxes raise no KeyPress. txtdate is probably a masked date box, so on Mono its Enter does nothing. The same per-control pattern is repeated across forms.

I want one shared KeyDown handler, keys.txt_KeyDown, wired to every box, and I want to delete the per-form methods. KeyDown fires for both plain and masked boxes, so it fixes the Mono gap without a special case. I don't want to keep hard-coded Select targets on KeyDown, because each new form would copy the same code again. A shared handler can't know a specific target. It probably moves to the next control in tab order, so I need to check that this order matches the old targets. txtcode, txtname_film and txttozihat have TabIndex 1, 2 and 3, but I still need to confirm btnsabt comes next after txttozihat, and that btnshow comes right after txtdate, which has TabIndex 0.

txttozihat looks like a tall, probably multiline box. If the shared handler does not suppress the key, Enter there could insert a newline or beep as well as moving focus, so I need to check how it handles e. A test should press Enter in each box on both runtimes. It should check that focus lands on the expected next control and that no stray newline appears in txttozihat.